When credit card expenses are sent to QuickBooks one entry per item (the SendCCEntryAsPerItem setting), the charges come out wrong. Every expense line should produce its own credit card charge with its own amount and transaction ID, including when several lines share a report.

In the per-item credit card path, each line starts a fresh CreditCardChargeAddRq, but transactionNumber is never cleared. Item IDs from earlier lines keep piling up in it, so later charges get tagged with the wrong set of items. The send step runs when checkCC == 3 and SendCCEntryAsPerItem is on, and it does not check which report the current line belongs to. Its result can then be tied to the wrong EmployeeExpenseID. My fix is to reset transactionNumber when each charge request is built, and to send only when onlineEmpDet.EmployeeExpenseID matches empId. I am keeping the existing loop structure rather than reworking how requests are batched. I still need to look at where empId is set relative to this branch.

The test should use per-item mode with two lines on one report and a third line on a different report. It should expect exactly three charges. Each line's QBTxnID should point to a charge whose amount equals that line's ExpenseAmount.